Registration never checks that the password and its confirmation match. A user who mistypes one of them still gets an account whose password they don't know. Registration should be refused with a "密码不匹配" error when the two entries differ, and should go through normally when they match.

Right now the registration handler only checks that UserName and Password are non-empty. It then runs RegisterValidate and, inside the success delegate, hashes the password with StringSecurity.StringToSHA1Hash before calling UserData.InsertUser. The repeated password from the form is never read, so nothing can compare the two entries. The check belongs in the validator's checkArgument, but RegisterValidate has no access to the second entry. It does already hold an IUserAction field, so I'll give it a constructor that takes the action and pass Action in. The form side must fill repassword from request.Form["repassword"].

checkpassword will compare the two plaintext entries and replace the password with its SHA1. So the hash has to move out of the delegate, or it would be applied twice. I'll leave a comment at the call site saying where hashing now happens. The test should pin down that a mismatch throws with "密码不匹配" in the message and that a matching pair still registers and can log in with the original plaintext.